The application's main window is reached through the static application state under the name `Devices`, which reads as though it held a device list rather than the form itself. Every call that marshals work onto the UI thread, including the HTTP API handlers, the status bar, the results panel and the acquisition controller, goes through this misleading name. It makes the threading code hard to follow and invites misuse. The main form reference should carry a name that says it is the main window, used consistently everywhere, with no change in behaviour.

Today the HTTP API server reaches the UI through `AppState.Devices`. It checks `IsHandleCreated` before posting a port error to the status bar. It also wraps `AcquisitionController.LoadSettings`, `SetMaxInput`, `ChangeSampleRate` and `FinishAcquisition` in `InvokeIfRequired` so that they run on the form's thread. Elsewhere `Devices` is typed as the `MainForm`: the acquisition controller passes it as a `MainForm` to `InvokeIfRequired<MainForm>`, and callers read `MainSplitter`, `StatusBar` and `GraphDisplay` from it. So the name hides what the object is. Anyone reading "invoke on Devices" has to go and look up that it is the window.

I'm renaming the field to `MainWindow` instead of adding a second alias beside it. An alias would leave two names for the same form, and the old one would keep spreading. The rename is purely mechanical and no logic changes. The `IsHandleCreated` guard, the `File.Exists` short-circuit before `LoadSettings`, and every delegate body stay exactly as they are. Because the field is static and touched from many files, every reference has to move together. That includes the status bar, the results panel, the acquisition controller, the measurement form's sweep callbacks, and probably other files. The `AppState` declaration and the code that assigns it at startup still need a look, so that nothing is left on the old name.

The compiler will catch any reference I miss, so a clean build is the main check. A test worth keeping would drive one API endpoint, such as loading a settings file or setting max input, from a worker thread. It should confirm that the work still lands on the UI thread and that the status bar update for a port failure only happens once the window handle exists.